The upgrade routine for ConfigurationWizard.xml, and the wizard pages that write to the same settings, wrap almost every XML node and attribute access in explicit `(XmlNode)` casts. Often there are two per expression, and they are repeated across long multi-line conditions. This makes the id-filling and remapping logic hard to read and review. I want these expressions cleaned up so the intent is clear at a glance. Behaviour must stay exactly the same: the same attributes are read and written, the same ids are filled or remapped, and the same failures still reach the existing catch blocks.

The upgrade methods all follow one pattern. For the autodiagnosis, measures, gas and battery sections, they select a node by an XPath constant and read its `name` or `comName` attribute, lower-cased. Outside the battery section, they look that value up in `HT_prodotti` or `HT_prodotti_strKey`. Then they set `id` when the attribute is missing or empty. For the com types, they also overwrite an `id` of `instrument_034` or `instrument_035`. Each of those accesses is written as `((XmlNode)...SelectSingleNode(X).Attributes["id"]).InnerText`, or as `(XmlNode)n.Attributes["id"] == null`. Because the cast parentheses are nested, the conditions read badly. One of them, in the measures product check, puts its parentheses around the comparison rather than around the cast.

None of these casts does anything. `SelectSingleNode` already returns `XmlNode`. An `XmlDocument` is itself an `XmlNode`, so `((XmlNode)commmonConfigXML)` adds nothing either. `Attributes[...]` returns an `XmlAttribute`, which derives from `XmlNode`, and `InnerText` is available on it directly. An upcast compiles to nothing and cannot fail, so removing it changes neither the values read nor the exceptions thrown. The `== null` checks are the case I want to be careful about. As far as I know, `XmlNode` does not overload `==`, so comparing the attribute to null is reference equality with or without the cast. I'll confirm that before relying on it.

The alternative the code suggests is to hoist each repeated `SelectSingleNode(...)` into a local, or add a small helper that returns an attribute's text or "". That would tidy things further, but it is a behavioural risk here. Several blocks depend on where exactly a `NullReferenceException` is thrown. In UpgradeBattery, reading `InnerText` on a missing battery product is what sends control into the catch that builds the section. UpgradeTnet and the RC3 check use the same trick. In the catalogue loop, a missing `name` or `id` is meant to abort the whole run. A helper that tolerated null would quietly change all of that. So I limit the change to dropping casts and leave every call and every throw site in place.

The same casts appear in the other wizard pages that write `id`, `comName` and `com` back to `parent.settingXML`. They also appear in the language code, which reads `ISOname` and `code` from `commmonConfigXML` and `settingXML`. I'll clean those the same way so the codebase is consistent. I'm keeping the `(XmlElement)` casts wherever `SetAttribute` is needed. Those are real downcasts that can fail, and the language code's catch, which adds `ISOname` when it is absent, still relies on the null indexer result throwing.

The edge cases to keep in mind are all about missing data. If the autodiagnosis product node is absent, the code still throws on `.Attributes`. An `id` attribute that exists but is empty is still treated like a missing one. A duplicate catalogue id or name still makes `Hashtable.Add` throw. The remap of 034/035 still happens before the comparison that decides whether to overwrite, except in UpgradeBattery, where it happens inside it. None of these paths change, because no expression changes its evaluation order.

A test should run the upgrade over a set of fixture files and compare the saved XML byte for byte against the current output. The fixtures should include a file with empty and absent ids in each section. They should include one with com ids of `instrument_034` and `instrument_035`. One should have no battery or tnet product, so the sections get created. One should have an autodiagnosis product id of `instrument_018`. A catalogue with a product missing its `name` should still abort the run. The language sync should still add `ISOname` when it is missing from the settings file.